When a user's rights on a presentation object's base object are exactly Read, the object still opens in its current, possibly editable, mode. It should be shown read-only like any other rights value that lacks edit permission, so read-only users aren't offered editing.

CheckViewRights asks the rights manager for the instance rights on baseReference. It switches viewMode to AppViewMode.ReadOnly only when those rights lack the Edit bit and are also not exactly AccessRights.Read. The comment states that exception deliberately, but it produces an odd result. Rights of exactly Read, the clearest "may only look" case, leave the mode untouched, while other edit-less values force read-only. This comes up, for instance, for an artifact of an open workflow step with exclusive edit rights, seen by a user who is not signed on.

I'll drop the Read exception so the single test is whether the Edit bit is missing, and rewrite the comment to match. The guards for an empty base reference and a null RightsManager stay as they are. The test should build that workflow-step situation, confirm the rights are exactly Read, run Init on a presentation object and assert that its ViewMode is ReadOnly.